Moving a menu item under a new parent renames its descendants' module codes incorrectly. Every place the old code appears inside a child's code gets swapped for the new parent code, not just the intended spot, so codes come out corrupted. Only that one occurrence should change.

When a menu item is re-parented, the loop walks the rows in objDT and builds each new modulecode with String.Replace(OriginallyMenuCode, strParentCode). Replace swaps every occurrence. If the old code's text happens to appear more than once in a descendant's code, for example a short prefix like "01" that also shows up later in the string, those later segments get rewritten too. The stored hierarchy codes are then wrong. Replace already uses plain character matching here instead of culture-sensitive rules.

I'll find the first occurrence with IndexOf using StringComparison.Ordinal and splice strParentCode in at that position only. If the old code isn't found, the row's code stays as it is. I prefer this to a Regex replace with a count of one because it avoids escaping and is clearer. The update statement, with its quote doubling, stays the same. A test should cover a child code that contains the old code twice: only the first occurrence changes, and a code without it is left unchanged.